The cargo table on the voyage estimation sheet has little support from its view model. It cannot record which port row has focus. An account picked in a cargo row's account cell is not stored on that cargo. When an account or cargo name is resolved to a real record, other cargoes sharing that name keep the stale value. Nothing tells the sheet to refresh after a load duration unit changes. The voyage view model should cover all of this, the way the time charter view model tracks its focused port, so that cargo edits stay consistent across the sheet.

Today the voyage estimation view model tracks only the edited port sync id and the edited routing point, and raises change notifications through OnPropertyChanged. It has no notion of the port focused in the cargo table. It has nothing the table can call when an account cell changes or when a free-text account or cargo name is matched to an existing record. The time charter view model is getting a FocusedPortSyncId with the same change-only notification pattern, so I mirror that here. The getter/setter compares first and skips the event when the value is unchanged, which avoids needless refreshes of bindings.

For the account cell I take the cargo index and new value and write it to the matching cargo's Account, then notify on VoyageSheet. The index is checked against zero and against Cargos.Count, so a stale index from the grid is ignored rather than throwing. The old value is passed in but not needed yet.

Duplicated names are the main need. The same account or cargo text can appear on several rows. When one row's name is resolved, every row with that name should take the same id and name. So the account update walks all cargoes whose Account equals the code, and sets the new code plus the id and name on AccountInfo. I still need to confirm that AccountInfo is always populated on cargoes. The cargo update does the same on Cargo, CargoName and CargoId. It stores the id as a string, so a null id clears it. The two update methods take their arguments in different orders, and callers must match each one exactly. Paired lookup methods answer whether a name is already in use, with plain Any checks over the cargo list. Load duration unit changes just raise VoyageSheet so dependent views recompute. That is simpler than computing here, assuming the views derive durations themselves.

Tests should pin down several things. An out-of-range index leaves cargoes untouched. Every matching row is updated and non-matching rows are not. A null cargo id yields a null CargoId. FocusedPortSyncId raises exactly once per real change. The account cell handler and the recalc method raise a change for VoyageSheet.